When the database copy fails during project install, Version.ini still gets written afterwards. On the next start the version looks current, so the install is skipped and the broken database stays. A failed database copy should cause a reinstall on the next start.

Install creates the project root, then the database, then Version.ini, and the doc comment says so. It also admits the flaw: Version.ini is written last even after a failed database copy. The catch around the database step only logs "无法安装数据库". The install plan in installJToken still holds its "Version" entry, so the later step writes the version file. The next start sees a matching version and skips the reinstall. I could add a success flag that the version step checks. The plan object already decides what gets installed, though, so in that catch I will remove "Version" from installJToken, cast to JObject. I expect the version step skips a missing entry, but I still need to check how it reads the plan.

The P500, P600 and P700 installers have the same catch. Each needs the same removal, and their comments need updating. I will also rewrite the doc comment here. If the root-creation step fails first, I should check how that path ends. A test should make the database copy throw, then assert that Version.ini is not written and that the next start reinstalls.